When the aim helper is activated, the aiming circle does not always show its "not touching" look. It can keep the old material, and the not-touching effect may not play until the player touches. Activation should always show the not-touching material with its effect running.

`ActivateHelper` sets `m_helperActive` and calls `ChangeState(State.NotTouching)`. `ChangeState` only swaps materials and effects on a real transition, so repeated `Place` calls do not restart them. The comment claims nothing is recorded while the helper is inactive, but `m_status` is a plain `State` and keeps its value. On first activation it holds the enum's default, which is probably `NotTouching`. After a deactivate and reactivate it holds whatever was last set. Meanwhile deactivating restores the circle's original look. Whenever the stored value already equals `NotTouching`, the transition check skips the change and the circle stays wrong.

Passing a "force" flag into `ChangeState` would work, but it widens every call site. Instead I'll make `m_status` nullable and clear it in `ActivateHelper`. No state then compares equal to null, so the first change after activation always applies. I'll fix the comment to match, and I still need to check other reads of `m_status` for how they handle null. A test should assert, right after the tutorial activates the aim point, that the circle's shared material is `NotTouchingMaterial` and `NotTouchingEffect` is playing.